The window tests start and show MainForm on the settings the program ships, and those settings name the planner's own syncplan database. The tests should run against the test database that the test run builds, both at start and when a test shows the window.

Today, Window.Start runs main.SmartGantt.StartAsync against the system configuration file as it ships. That file names "syncplan" as its Database. Showing the window runs the start again (OnLoad), and it reads the settings again. So every main.Show() in the tests, including the ones here in GridPropertyRuleTests, connects to the planner's database. The test database from db/ (PlanDatabase) is never used by these starts. Pointing the shipped file at the test database for good would break the program, so I will only swap the Database entry while a start runs and then put it back in a finally block.

Because the show path reads the settings too, every test that shows the window needs the same swap. I will route those calls through a shared Window.Show helper, in this file and across the other test files. A test should pin down that a shown window ends up on the test database and that the settings file is restored as shipped, even when the start throws.